In the poker form's layout code, the variable that holds the spacing between the Start and Exit buttons is named `max`. That misleads readers, because it is really the equal gap used to space the two buttons. Rename it so the code says what it means, with no change to how the buttons are placed.

The code takes the client width and subtracts the widths of picBoxStart and picBoxExit. It divides what remains by three and stores the result in a local called `max`. Start is placed at that offset, and Exit is placed at Start's right edge plus the same offset. The comment above already describes this as three equal gaps, but `max` suggests an upper bound or a maximum width. That is the only problem. The arithmetic is correct, so I am only renaming the local to `gap` so it matches the comment.

Because this is a local rename, nothing outside these few statements should need to change. The integer division and the fact that Start's offset is computed before Exit's stay exactly as they are. Behaviour is identical. A layout test, if there is one, should still confirm that the two gaps plus the outer gap add up to the leftover width, apart from integer division. With the comment's numbers, that means Start at 14 and Exit at 132.